When a stocktake is generated for several branches, every inventory row is tagged with the first selected branch and not its own. Rerunning the generation also creates duplicate stocktake records for parts already present for that period and warehouse. Each row should carry its real branch, and generation should be safe to repeat.

The query that builds the inventory projection sets BranchCode to SelectedBranches[0], so when more than one branch is selected, everything is labelled with the first one. Since a `branch` variable is already in scope there, probably the loop or range variable over the selected branches, each row should take its code from that. I still need to confirm that `branch` really is the per-branch iteration variable and not something fixed.

Separately, in the else branch that creates new StockTake objects, nothing checks whether a record already exists. Before building objStockTake I'll query stdb.StockTakes for a row with the same PartNumber, StockTakePeriod equal to Period, and Warehouse, and skip the item with continue if one is found. Matching on warehouse rather than branch fits how the records are keyed here. Rows added earlier in the same run but not saved yet won't be seen by Any, so duplicates within one batch still need a look.

A test should generate for two branches and check that each row's branch code matches its source. It should also run generation twice for the same period and check that the record count stays the same.